The start scene built in code does not match the scene as saved in the editor, and players can see the difference. The quit and VIP popups are visible as soon as the scene loads. The settings and quest toggles sit loose on the canvas instead of inside their panels, so they do not hide or move with them. The quit popup is created before the start menu, so it can end up drawn underneath it. The back key also behaves differently from the saved scene. The built scene should match the editor scene in hierarchy, initial visibility and back-key handling.

Right now `StartScene` creates `QuitPopUp` first and gives it a back button. It then creates `StartMenu` with the popup already passed in, and puts the popup's back button into the menu's `overridingBackButtons` array. The `Toggle` helper is called with `canvas` as the parent for `QuestContentToggle`, `MusicToggle`, `SoundToggle` and `MicrophoneToggle`. Nothing is deactivated, so both `QuitPopUp` and `VipPopUp` start out active.

That explains each symptom. Canvas children draw in sibling order, so building `QuitPopUp` ahead of `StartMenu` probably puts the popup underneath the menu. The toggles are siblings of their panels rather than descendants, so when the settings popup or quest drawer is hidden or animated, the toggles stay where they are. Both popups are active on load, so they show immediately.

My plan is to build `StartMenu` first and register its back button with `OnBackButtonQuit` alone. Then I build `QuitPopUp`, set `overrideAllBackButtons` on its back button, and only after that hand the popup to the menu through `Build.Set`. That last step is needed because the popup no longer exists when the menu is created. I prefer `overrideAllBackButtons` to keeping the per-button `overridingBackButtons` list. The list only silences the start menu, while the quit popup should probably take the key away from every handler while it is open, including any the settings or other popups register. I still need to check how `BackButtonSupport` resolves these two fields and whether registration order matters. The shop scene relies on its back key coming first so the shop still sees a popup open on the frame that popup takes the key, and I expect the same concern here. With the menu registered first, a single back press should open the quit popup without that popup also consuming the same press.

For the toggles, I parent each one under the object that owns it: the quest drawer's `gameObject` for the quest toggle and the settings popup's `gameObject` for the three settings toggles. This is easier if I pull `VipPopUp` and `SettingsPopUp` out of the `StartSceneManager` argument list into locals first. I also need those locals so I can deactivate the VIP popup later. I call `SetActive(false)` on the quit and VIP popups as the last step, after the manager, premium shop popup and initializer are wired. That way every reference is assigned before they go inactive. I still need to confirm that `SettingsPopUp` and `PremiumShopPopUp` hide themselves, since I am not deactivating them here.

A test should build the scene and check several things. `QuitPopUp` and `VipPopUp` should be inactive. Each toggle should be a descendant of its panel. `QuitPopUp` should come after `StartMenu` among the canvas children. `startMenu.quitPopUp` should be set. For the back key, one press with nothing open should call `OnBackButtonQuit` and leave the quit popup open. A press while the quit popup is open should run only `OnButtonBack`, and no other handler should fire.